Several mission scripts spawn prefabs with `Resources.Load(...) as GameObject` nested inside `Instantiate`, and then cast the result again with `as GameObject`. The double cast is noisy and inconsistent. The spawn calls should be cleaned up to a single, uniform form without changing which prefabs are spawned or where.

In Mission10Combat the formation rig is created by casting the loaded asset from `Resources.Load("3DGame/FormationRigVBombers")` to GameObject, passing it to `Instantiate` with the plane's position and rotation, and then casting the returned clone to GameObject again. The inner cast adds nothing for the caller. `Instantiate` accepts a plain Object, and the outer `as GameObject` already gives the typed clone that `oFormation` needs before it is parented to `go.transform`.

I drop the inner cast and keep the outer one. I could instead use the generic `Resources.Load<GameObject>`, but I stay with the existing pattern to keep the change small and match the other spawn sites. Those sites get the same edit: the FormationRigV spawn in SpawnBomber, and the turret and FlackGun spawns in Mission12CombatOld.

If a path fails to load, `Instantiate` is probably handed null either way. So a missing asset still fails at the call, not later. A test should confirm that each mission still spawns the same prefabs at the same transforms, and that the formation still ends up parented to the plane.